The HeaderItem accessors have single-letter names like k, m, r, n, d and t. That makes the header-span layout code in ChartCommands hard to read and easy to get wrong. I want these calls to use descriptive names that say what each one reads or sets: width, height, start index, children, item type, tuple. Behaviour must stay exactly as it is.

In the two span calculators, AssignSpan and CalcSpan call item.k, item.m and item.r. Nothing in those names says which is width, which is height and which is the start position. One calculator writes the computed span with m and assigns leaf spans with k. The other does the reverse. That symmetry is the whole point of the pair, and the current names hide it. The bucket logic is also hard to check. It grows spanBuckets until the index from r() is valid, then inserts the item at the front of that bucket. I am replacing these with SetWidth, SetHeight and GetStart, and renaming n, d, b, c, w, i, g and t the same way wherever they are called.

This is a pure rename. The loop bound (start − bucket count + 1), Insert(0, …), and which axis each calculator assigns must stay identical. Every call site across ChartCommands has to change together, including the doc comments that refer to n(). level.a() probably needs a look too. Existing header-layout tests, covering spans, leaf counts and total reordering, should pass unchanged.